Across the proxy wrapper classes in Autodesk.Revit.Proxy.DB.Structure and related namespaces, the Dispose(bool) overloads name their parameter A_0. That name hides what the flag means, namely whether disposal is explicit or comes from a finalizer. Anyone reading or overriding these methods has to guess. The parameter should carry the conventional .NET name so the dispose pattern reads as intended, with no change in behavior.

Every protected Dispose overload here, both virtual and override, takes a bool marshaled as UnmanagedType.I1 and branches on it. When it is true, some classes call ReleaseUnmanagedResources(true) and others call deleteWeakPointer(). Some wrap an owned release in a try block and do the rest in a finally block. The doc comments already talk about the explicit path versus the finalizer path. The parameter name A_0 does not say which path is which, so the comments and the signature don't line up. It is unclear why the name was chosen. The fix is to rename it to disposing, the name the standard dispose pattern uses. I keep the MarshalAs attribute, the accessibility and the virtual/override modifiers exactly as they are, so nothing changes at the binary or interop level. Reshaping the methods into a different pattern would be more churn for no behavioral gain.

Parameter names in C# do not affect override resolution, so base and derived classes would still compile if I renamed only some of them. Still, I'll rename every Dispose(bool) in this file and in its sibling files together, so readers see one name everywhere. Any caller that passes the argument by name as A_0 would break, so that needs a quick search. No test should see a difference. Existing disposal tests should still pass, including the finally-path ordering, since the method bodies stay as they are.